The poker screen animator raises ChatClosed every time a DownChat animation finishes, even when chat was never opened, for example on an initial layout or a repeated down transition. Listeners then react to a close that never followed an open. ChatClosed should fire only once after a matching ChatOpened, so open and close notifications stay paired.

Today OnAnimationEnd calls ChatOpened whenever the OpenChat animation ends and ChatClosed whenever DownChat ends, provided each has subscribers. Nothing links the two. Any DownChat completion, including one with no open before it or a second DownChat in a row, produces a ChatClosed. Subscribers that do teardown on close can therefore see unbalanced or duplicate events.

I'll keep a private boolean in the animator. It is set when OpenChat ends and checked and cleared when DownChat ends. The flag is set even when ChatOpened has no subscribers, because pairing should follow the animation state, not whether someone happens to be listening. The close path clears the flag before invoking, so a repeated DownChat is ignored. A second OpenChat still raises ChatOpened again, which matches current behaviour. Tests should check that DownChat without a prior OpenChat raises nothing, and that open followed by two downs raises exactly one close.